The KSeF card index local data repository has misspelled and doubled-up names that make it awkward to read and search. The booking template dependency is called "bookingTemplateRepositoryRepository" in the field, the constructor parameter and the call site. The template looked up for each record is called "bookingTempalte". The names should say plainly what each thing is, so the repository reads cleanly and can be found by search. This is part of a wider naming cleanup across the repositories. Template lookup, matching and update must behave exactly as they do now.

The repository takes an IBookingTemplateRepository through its constructor and keeps it in a field named _bookingTemplateRepositoryRepository. The constructor parameter carries the same doubled suffix. When templates are applied, the code collects the distinct (nip, kind, type) triples from the DTOs and calls ReadTemplateIdsAndNames on that dependency. Then, for each DTO, it picks the matching pair into a local named bookingTempalte. From there it reads Item2 as the template name and Item1 as the id to decide whether the record changes. The doubled "Repository" is redundant, and "Tempalte" is a typo. Neither is a defect in behaviour, but both make the class harder to scan and to grep. Someone searching for "bookingTemplate" will miss the local entirely.

I'm renaming only. The field becomes _bookingTemplateRepository, the constructor parameter becomes bookingTemplateRepository, and the local becomes bookingTemplate. I also have to update every use: the assignment in the constructor, the ReadTemplateIdsAndNames call, the templateFound check, the second arm of the change condition, and the two assignments of TemplateName and TemplateId. I considered a wider tidy-up, such as giving the tuple items names instead of Item1 and Item2, or reshaping the FirstOrDefault lookup. I'm leaving those alone. Either one would touch the return type of ReadTemplateIdsAndNames in another repository and mix logic changes into a pure rename.

The rename of the constructor parameter needs a thought about how callers bind to it. With ordinary constructor injection, resolution goes by type, so changing the parameter name is harmless. Still, I should check whether anything constructs this class with named arguments or registers it through a factory that refers to the old name. If so, that caller has to follow the rename. The field and local are private, so nothing outside the class sees them.

The comparison logic stays exactly as it is. A missing key still yields a default pair whose empty name means "not found". Templates are compared by ordinal string comparison and by id. Records that already agree are still left alone and are not counted as applied. This fits alongside similar fixes elsewhere in the repositories: DeseralizeEntriesStruct becomes DeserializeEntriesStruct, GetIniSettngs becomes GetIniSettings, duery becomes query, and contex becomes context. All of those are also pure renames.

No new behaviour needs a test. The point is that existing behaviour survives the rename. The build is the first check, since a missed reference won't compile. Beyond that, any existing tests around template application should keep passing unchanged. If there are none, these are worth pinning down: a record with no matching template gets its template name cleared, a record with a different name or id is overwritten, and a record that already matches is left untouched and not counted.